Values of the application-time property type (PT_APPTIME) come out wrong in recovered items. A stored value such as 44260.5, which should read as 5 March 2021 at noon, is shown as a meaningless date around 1601, or the read throws. PT_APPTIME is a floating-point count of days since 30 December 1899, not a FILETIME. It should be read as that kind of date and shown in the current culture's format, so that dates on tasks and similar items are correct in reports.

Today getTimeAppValue reads the eight bytes at the value's offset as a signed 64-bit integer. It passes that integer to DateTime.FromFileTime as if it were 100 ns ticks since 1601 UTC. The eight bytes of a PT_APPTIME are an IEEE double holding an OLE Automation date, though, so their bit pattern read as an integer gives nonsense. A negative pattern also throws, and that exception reaches the caller's catch because this method has none.

The fix is to read the bytes with BitConverter.ToDouble and convert with DateTime.FromOADate. The page-number and offset bounds check stays as it is. An unreadable value stays 0, which now gives 30 December 1899 instead of 1601. A value outside FromOADate's range still throws and goes to the caller, as before. I leave the nearby FILETIME reader on FromFileTime. Its comment says it uses "the same conversion as the application time", which will no longer be true, so I reword it to describe FILETIME on its own. The parallel reader in the other engine has the same Int64/FromFileTime mistake and needs the same switch to double and FromOADate.

mkpst never writes PT_APPTIME, so the test builds one from the task's PT_DOUBLE percent-complete property (0x8011, value 44260.5). It changes that property's type byte from 5 to 7 in a copy of the file, reads the task, and expects the value to match new DateTime(2021, 3, 5, 12, 0, 0).ToString(). That pins both how the bytes are read and how the result is formatted.